The modify-count refresh logic names its local counter `_newLastModifyCount`. The leading underscore reads like a field, and "Last" suggests the stored value rather than the freshly read one. I want a clear local name so the comparison against `LastModifyCount` is obvious, with no change in behaviour.

The update method reads `InstantEditorService.ModifyCount`, or 0 when there is no service, into a local. It then compares that local with `LastModifyCount` and reloads when they differ or when `force` is set. It stores the new count before reading the value so that a nested update does not handle the same change twice. The local is called `_newLastModifyCount`, which is the problem. The underscore prefix looks like the member convention, and having "Last" in both names blurs which side is the previous count and which is the current one.

I'm renaming it to `newModifyCount` and touching only its three uses: the declaration, the comparison and the assignment. The null check, the `force` condition and the ordering stay exactly as they are. This fits the wider cleanup that replaces unclear names like `c`, `load` and `chkuad` with descriptive ones. Since this is a pure rename, there is nothing new to test. Existing behaviour, where an update reloads only on a count change or when forced, should still hold.